In the Modbus write path, the discrete-coil branch keeps the boolean list it passes to WriteCoils under an opaque name, blist. It should carry a name that says it holds coil states, so the code is easier to read and maintain. Behaviour must not change.

For PrirelinFunctionCode.CoilDIScrete and InputDIScrete, the write method turns each byte of value into a bool by testing its lowest bit with m & 0x01. It collects these into a List<bool> called blist and hands that to WriteCoils with Options.SlaveId and startAddress. The logic is fine. Only the name hides intent. I want to rename the local to coils, because that is what the list is: the coil states sent to the device. This matches a wider tidy-up that is happening alongside, such as folding a temporary instance variable into a single cast in the address-transfer utility.

It is a pure rename of a local inside one case block, so nothing outside this block refers to it and no callers change. I am keeping the AddRange and Select pattern as it is. Collapsing it to ToList would be tidier, but it goes beyond a rename, and I would rather keep this change mechanical. No new test is needed, though existing coil-write tests should still pass. They should show that only the low bit of each byte decides the coil value.